Several control-name strings in the contact view's string tables hold humanized text such as "Cmd l 8 catalog audio UI" or "Cmd OK" instead of the control's actual identifier. Entries like CboInsuranceBreakdownSupplier and ContactExtensionDealershipWebsiteConfig1 already hold the camel-cased name. Code that looks controls up by these names will not find the command buttons. The L8 catalog buttons and the dealership website config form's Cancel and OK commands should resolve to their real control names.

Today the ContactExtensionDealershipWebsiteConfigForm class returns "Cmd cancel" and "Cmd OK" for CmdCancel and CmdOK. The earlier section returns spaced, lowercased phrases such as "Cmd l 8 catalog audio UI" for the CmdL8Catalog*UI entries (Audio, Camera, Paint, Tintl, Towbar). The neighbouring entries show the intended pattern: CboInsuranceBreakdownSupplier maps to "cboInsuranceBreakdownSupplier" and ContactExtensionDealershipWebsiteConfig1 to "contactExtensionDealershipWebsiteConfig1". These are control names, so the value should be the property name with a lowercase first letter. The command entries hold readable captions, and anything that matches a control by Name probably fails for them.

The fix is to make each of those seven values the camel-case identifier: "cmdL8CatalogAudioUI" and its siblings, plus "cmdCancel" and "cmdOK". "Tintl" keeps its odd spelling so it still matches the existing identifier. I am not renaming it. Entries that really are display text, such as Cancel, OK, Name, EquityProtection and FusionAudioPackage, stay readable. Only names that refer to controls change. Other string tables have the same kind of problem, for example captions built from prefixes like "Frm" or "Que". Those are handled separately with proper wording, and there a caption is the right value, not an identifier.

A test should check that each CmdL8Catalog*UI entry and CmdCancel/CmdOK equal the property name with its first letter lowercased. It should also check that these names resolve to real controls on the designer-built form. Any callers that compared against the old humanized strings still need a look.